Two problems in the type-lookup and property-comparison code of the Crawler. First, when no entry assembly exists, as under a test runner, the fallback search that resolves a type name through the entry assembly and its direct references crashes with a null reference. It should instead report cleanly that the type could not be loaded. Second, comparing two properties for identical accessor parameters ignores non-public getters and setters. This makes properties with private or internal accessors look mismatched or crash, when they should be compared like public ones.

When a type name is not found by the earlier lookups, the resolver calls Assembly.GetEntryAssembly().GetName() and then iterates Assembly.GetEntryAssembly().GetReferencedAssemblies(). GetEntryAssembly returns null when there is no managed entry point, which is common under test hosts, so this code dereferences null. I'll fetch the entry assembly once into a local. If it is null, I'll throw a CrawlerException of the form "Unable to load type {0}." with the type name. That turns the failure into the same "missing type" reporting callers probably already expect, rather than a NullReferenceException. The local also saves calling GetEntryAssembly twice.

In the property comparison, the code branches on propertyInfo.CanRead and CanWrite, but then uses GetGetMethod() and GetSetMethod() with no arguments. Those return only public accessors. CanRead is true for a private getter, so propertyInfo.GetGetMethod() can return null and its GetParameters() call throws. Also, otherPropertyInfo's private accessor comes back null, which sends the comparison into the else branch as if no accessor existed. Passing true (nonPublic) on all four calls lines the accessor lookup up with what CanRead and CanWrite report. Checking only public accessors would not do, because CanRead/CanWrite would still disagree with it.

Tests should cover three things. Resolving an unknown type while running without an entry assembly should yield a CrawlerException and not a null reference. Two indexers or properties whose getters or setters are non-public should compare as identical when their parameters match. A property with a private getter should no longer throw.